The discount-pass web transaction is still named after the old "SJalta Nexjuato" entity, in its class name and in its controls and field identifiers. The data belongs to the Zalvirex property-tax payment (pago predial). Anyone reading or maintaining the code, or working with the page's form fields, meets a name that no longer matches what the screen does. The transaction and every control, field name and posted form key should carry the pago predial Zalvirex naming. Its behaviour, layout, validation and data access should stay exactly as they are today.

The transaction class today is the partial class tsjaltanexjuatodescuentopase, derived from GXDataArea. Its initialisation code sets empty internal names, Enabled flags, Visible flags and Jsonclick strings for a long run of controls. Most of them carry the SJaltaNexjuato prefix: the property-tax, surcharge, fine and enforcement-cost discount percentage, quantity and total fields, the Zalvirex amount fields, the naturaleza, fuente de ingreso and its description, and the estatus combo. The data store provider is built with a tsjaltanexjuatodescuentopase__default instance. None of this is broken. The problem is only naming: the screen works on the pago predial Zalvirex discount, and the old prefix misleads anyone who reads it.

The class is partial and spread over several files. The one that assigns real internal names maps, for example, edtSJaltaNexjuatoDescuentoNaturaleza_Internalname to "SJALTANEXJUATODESCUENTONATURALEZA". The request-reading code calls cgiGet on those names, and on the literal "SJALTANEXJUATODESCUENTOPASEUSUARIO" for A3371SPago. So the rename has to reach the C# identifiers, the uppercase HTML and form keys, and the hidden-field literal together. If any one is missed, either the build fails or a posted value silently comes back empty. I rename every part of the class in the same pass rather than just adding an alias or a wrapper class. Half-renamed code would leave the confusion where it is.

I keep the existing casing patterns exactly. The code mixes edtSjalta… for the pase amount and discount fields with edtSJalta… for the Zalvirex amount fields and the descuento fields. These become edtSpagoPredialZalvirex… and edtSPagoPredialZalvirex… respectively. The estatus combo becomes cmbSPagoPredialZalvirexDescuentoPaseEstatus. Folding them into one casing would be tidier, but it would widen the change and make it harder to check that each reference lines up. The attribute variables such as A3346Spago, A3345Spago, A3348Spago, A3347Spago, A3249SPago and A3252SPago keep their names. They are attribute buffers, not the entity prefix, and the Textblock labels keep theirs too. The order of the buffer arrays passed to DataStoreProvider must not move, since the comments there warn that positions matter. Only the helper class name changes.

Other pieces have to move with this. The tspagopredialzalvirexdescuentopase__default class has to be declared under that name wherever the old one lives. The mode-driven visibility logic, which toggles the estatus combo and the recargos discount fields on A3127SPago, needs its references updated. Anything outside the class that reaches the page by its old name still needs a look: menus, links, callers, client scripts or CSS keyed on the old HTML ids, and any report that reads the posted keys. I will search the whole project for "sjaltanexjuato" in any casing.

One edge case is the existing logic around the posted values. The FteIng range check against 9999999999L and the null flags set when the naturaleza or the description is blank after right-trimming must read from the renamed internal names. They must behave as before. A mismatch there would not fail to compile if it were a string literal, so the literals deserve a careful second pass.

For testing, the project must compile with no remaining reference to the old class or prefix. Then I would open the page in insert and update modes. In insert the estatus combo should stay hidden, and in update it should show. Saving a record should show that naturaleza, fuente de ingreso, its description, the user field and the discount amounts all round-trip through the renamed form keys. An out-of-range FteIng should still raise the badnum message and focus the renamed control.